A CSS shape function value, such as a clip or shape with a name and a list of arguments, cannot be written back out as text today. It also cannot be compared with another value. Serializing styles and detecting unchanged values both need it to print as name(a, b, ...) and to compare equal when its name and arguments match.

The shape function class holds a `name` and a `values` list and reports a fixed type code of -5. It has no way to write itself into a `TextBuilder` and no equality against other `ValueAttribute`s, so it probably falls short of what the other attribute kinds provide. I'll add `ToString(TextBuilder)`. It lets `name` write itself, then appends the arguments inside parentheses with ", " only between items. An empty list gives "name()".

For `Equals(ValueAttribute)`, I'll cast with `as` and return false for null or any other kind. I compare names with `name.Equals` and check that the counts match. Then I compare elements in order with `!=`, so the order of the arguments matters. I still need to check what `values` holds: if it is a reference type without an overloaded `!=`, that is reference comparison, and it may need `Equals` instead. Tests should cover the empty list, one argument, several arguments with separators, a count mismatch, a different name, and a different attribute kind.